The grid edit handlers, like several other spots in the code, carry casts that change nothing: values are cast to the type they already have. This clutters the code and hides which conversions really matter. The casts that do nothing should go, with behaviour unchanged.

In the edit handler, when IsChanged is set, the code calls ReNumber and MarkDifference on ((BrowseList)grid.BrowseData).List, and after an edit is accepted or rejected it calls MarkDifference on it again. It also wraps that in a (List<object>) cast. The List property is probably already typed to fit what ReNumber and MarkDifference accept, so the outer cast is an identity reference conversion. I drop only that outer cast. I keep the (BrowseList) cast on grid.BrowseData, because that is a real downcast. If List turns out to have a wider type than I expect, the compiler will reject the call, so the build itself checks my assumption.

The same cleanup applies elsewhere in the project, and there I need to keep the static types exactly as they are. FrameworkPropertyMetadata defaults must match the registered property type. Literals such as 1.5, 424.00 and 0 are already double and int, so removing the casts keeps those types. Casts to decimal on operands like Row.Number, Rate and obj.quantity are only safe to remove if those operands are already decimal, which I need to confirm. No behaviour changes, so a test only needs to show that renumbering, difference marking and the property defaults work as before.